The role names in the client components and the authorization controller are partly written out as literal strings ("Administrator", "General") instead of being built from the role constants. If a role name changes, these copies can drift apart. The helper call that reports an unexpected response should also use the ForeOperation method's correct name.

In this component base class, Authorization_Roles is built by joining the literal "Administrator," to General_Role, even though Admin_Role is declared right above it with the same value. The result is correct today, but the admin name now lives in two places. The same pattern is in the layout component base, and the controller's Authorize attributes spell out "General" and "Administrator" by hand. I'll build the string as Admin_Role + "," + General_Role so that it stays a compile-time constant and can still be used in attribute arguments. Building it with string.Join would not give a constant, so it could not go into attributes. The value stays "Administrator,General" exactly, comma and all.

The same file also calls ForeOperation.SetOpFailure_UnexpectedResponse_A. I'm switching that to SetOpFailure_UnexpectedResponse, which is probably the current name in ForeOperation, so I still need to check its signature. ESC_ShowRequestError_Unexpected_A still gets only additionalMessage. A test should check that Authorization_Roles equals "Administrator,General", and that the returned message still comes from ForeOperation.